The purchase-order request page is harder to follow than it should be. A page-level string field serves as a scratch holder for lookup results in several handlers, even though each result is only needed locally. Some names mislead: one variable called an order code actually holds an order name, "venorName" sits next to an unused "vendorname", and "iteCode" is a typo. There are also pointless string conversions and locals that are assigned but never read. I want this page code cleaned up so it reads plainly, with no change in what the page does or what it writes to the database.

The page keeps a field `q2` next to `q1`. Every handler that looks something up sets `q1` to a query, calls `da.GetFunction(q1)`, stores the result in `q2`, and then copies `q2` straight into a local such as `venCode`, `Ordercode` or `itemCode`. The field carries nothing between calls, because each use overwrites it right away. In the indent-deactivation method, a local `int q2` even shadows the field to hold an unused return value. I plan to assign the `GetFunction` result directly to the local that needs it and then delete the field. `q1` stays a field. It is also written elsewhere on the page, and changing it is outside this cleanup. Once the field is gone, the compiler will report any `q2` references I missed elsewhere in the file.

In `Fp_btn_Click`, the code converts `ActiveRow` and `ActiveColumn` to strings and then runs `Convert.ToInt32` on every use. These are already integers, so I will keep them as `int` and compare against -1 and 1 directly. The conditions do not change. In the approve loop and the deactivation loop, the `activerowindex = row` alias adds nothing, and `Convert.ToString` around `Cells[...].Text` is only an identity conversion for a string. A null stays null, so reading `.Text` directly behaves the same. Similarly, `"" + x + ""` and `subpo[i].ToString()` are no-ops on strings, and `'_'.ToString()` is just `"_"`, so the "no item" check keeps its meaning.

Renaming addresses the misleading names. In the approve loop, column 2 is used as a vendor name in the `co_vendormaster` lookup, so it becomes `vendorName`. Column 4 is matched against `orderName` in `wounpvorder`, so it becomes `orderName` rather than `order_code`. Column 3 was read into `vendorname` and never used, so that read goes. In the deactivation loop, column 6 is matched against `Ind_Code`, so `indentCode` is more honest than `orderitemcode`. The reads of columns 2 and 3 there are unused and will be dropped. `iteCode` becomes `itemCode`.

The locals `ins` and `r_qry` capture `insert_method` results that nothing reads, and the same is true of the update count in the deactivation loop. I will keep the calls and discard the results, so every insert and update still runs in the same order. Cell `.Text` reads should have no side effects, so removing the unused ones should be harmless. I would still glance at the spread's behaviour to make sure of that.

The edge cases are the ones the code already handles, and they must keep working the same way. An empty or missing ViewState order list still yields one empty entry, so the inner loop runs once. A cell holding "_" still skips its `InsPOItem` insert. An `order` that is non-empty and differs from the looked-up `Ordercode` still skips the row. None of the SQL text changes except through the renamed variables, which hold the same values as before.

Since this is meant to be behaviour-preserving, a test should fix the observable effects. For a given grid and selection, it should check the exact query strings sent to `GetFunction`, the `InsPO`, `DeclarationPO` and `InsPOItem` inserts with their values, the `wounpvorder` deactivation updates keyed by column 6, and the text placed in `txt_vendorname`, `txt_item`, `lblordercode` and `txtordercode` when column 1 is clicked. Another useful case is a click on any other column or on no active row, which should still do nothing.